The code still lives under the old Library root namespace, and the analysis-value helper is reached through the labels object. The project is moving to the MinoNix namespace, with the analysis calculation owned by the deal template. The judgement popup needs to follow so it still builds and shows the right caption.

Right now clsJudgementPopUp sits in Namespace Library. It collects five judgement values from jdg1 through jdg5 into AnalysisItems, starting at AnalysisIndex, and passes that range to common.g.Labels.AnalysisValue. The result is rounded with CInt to choose a JudgementDescription caption. The rest of the project is being renamed to MinoNix. In control_Dashboard, revenue no longer takes g.Labels index arguments, so the Labels object is probably losing the role of holding deal-level logic. I move the class into Namespace MinoNix so it matches its partial designer half and the other controls. I also route the call through common.g.Deal_Template.AnalysisValue with the same arguments.

I keep the call signature and the range from AnalysisIndex to AnalysisIndex + 4 unchanged. That way the only behavioural question is whether Deal_Template.AnalysisValue computes the same combined value as before. The rounding comment says 2.5 gives 2, and that should still hold. Two things still need a look. The designer partial for this class has to sit in the same namespace, or the partial class splits in two. Any resource or designer references to Library also need updating. A test should pin down that a fixed set of five judgement values gives the same caption as before, including a midpoint case like 2.5.